Picking a counter in the multi-account add dialog crashes when that counter has no API entries (or a null list), because the code assumes one always exists. Choosing such a counter should not throw, and the row should keep the API it already had.

Right now the selection callback for the counter picker sets IsMoni, CompanyID and CounterID on viewMultiAddAccount, then takes counter.ApiInfos[0].ApiID as the default API and copies ApiInfos across. The comment itself admits the precondition: a counter with no ApiInfos makes the [0] index throw, and a null list fails too. I want the first entry when there is one, and otherwise the row's current ApiID stays as it was. Null-conditional access plus FirstOrDefault, falling back to the existing value, does that in one line without changing the rest of the handler. ApiInfos is still assigned, so an empty or null list still reaches the row. That file probably also needs System.Linq, so I should check its usings.

The same assumption sits in the menu handler that switches a counter on the broker account. There, passing a missing ApiID to SetAccountCounter makes no sense, so that handler should return early when ApiInfos is null or has no entries, before it checks the menu item or changes CounterName. Tests should cover three cases. First, choosing a counter with entries sets ApiID to the first one. Second, choosing one with an empty list or a null list keeps the prior ApiID and does not throw. Third, the menu switch leaves state untouched for such a counter.